Clean up the Forms project: many files carry using directives for namespaces they no longer use, and the modal-push extension methods refer to Page in a way that can resolve to the wrong type. The project should build cleanly, with no unused imports and no ambiguous type references.

PushModalSheet and PushModalFull are extension methods that take a parent Page and a page to push. They set the iOS modal presentation style, FormSheet or FullScreen, and call parent.Navigation.PushModalAsync. Both rely on the bare name Page resolving to Xamarin.Forms.Page. The cleanup is reshuffling namespaces and usings across the project, and I expect Page will probably become ambiguous in this file, or bind to some other type, depending on which namespaces are in scope.

Rather than juggle the using directives here or add an alias, I will write Xamarin.Forms.Page in full in both signatures. That makes the intent explicit and stays correct however the imports change elsewhere. The signatures still use the same type, so callers need no change. The method bodies stay the same. Alongside this, I am removing stale usings in the other files and adding the shop's product class under Ixlevel.Forms.Pages, which still needs a look for any name clashes. The main test is that the project compiles and that both methods still push with the expected presentation style.